When a shooter tower is disabled, for example when it is merged into an upgraded tower, it drops its target list without properly releasing each target. It should fully let go of its targets, and its shooting loop should be reliably stoppable, so disabled towers leave no stale state behind.

Right now `OnDisable` unsubscribes from the enemy events, then just calls `targets.Clear()` and nulls `currentTarget`. Whatever per-target cleanup `RemoveTarget` does is skipped, so enemies can be left holding stale state tied to a tower that is no longer active. The fix is to run `RemoveTarget` on each remaining target before clearing. `RemoveTarget` probably changes `targets` itself, so I iterate over `targets.ToArray()` rather than the live list. Entries may refer to enemies that have already been destroyed, so I skip null transforms. The existing `Clear()` stays as a safety net.

The shooting coroutine is started with a method call today. Unity's `StopCoroutine` with a string only stops coroutines that were started by name, so I switch to `StartCoroutine("ShootingCoroutine")`. Any code that stops it by name still needs a look to make sure it matches. A test should disable a tower that holds live and destroyed targets and check that it throws nothing, ends with an empty list, and leaves the live enemies released.